Binding VK from the friends tab's VK block disturbs the app's normal account handling: the managers' own handlers for authorization, provider binding and account switching apparently stop running. Binding should show its usual result dialog, and the block should then list the player's VK friends.

When the models are ready, SubscribeOnServerEvents registers OnExtendedRegistrationCompleted, OnProviderBinded and OnAccountSwitched on MultiplayerModel under "Authorization", "BindProvider" and "SwitchAccount". The managers listen on these same keys. I read the two-argument AddCallback as making the caller the only handler for a key. If so, opening the friends tab replaces the managers' handlers. Then binding VK from the VK block skips whatever the managers do: AccountBindResultDialog, and probably the provider state the block needs to show friends. I should confirm this in AddCallback before relying on it.

I'll pass false as the third argument so each callback is added next to the others, not in their place. The method already has this option, so no new mechanism is needed. I should check that the unsubscribe path removes only this view's callbacks, and that SocialModel's registrations in the same method have no similar clash. The host scene needs FriendsListVKActivity and the VK holder's nine item cells so the flow can run. Job 11 should pin down the whole flow: the bind dialog appears and returns to SelectTableActivity, Vera and Ivan are listed, and the close button returns to SocialActivity.